W-CDMA rho has no automated checks for its marker keys, so a regression would go unnoticed. Two cases matter. In the I/Q Error view, with marker 1 on the EVM trace, Peak Search should put the marker on the largest EVM. Marker Delta then Next Peak should leave the reference on that point and move marker 1 to the next largest EVM, with the readout giving chips and EVM relative to the reference. On the polar graph, Next Peak after Peak Search should put marker 1 on the point with the second-largest magnitude. Both behaviours should be pinned down.

This test class already drives measurements through a `Session` by pressing hard and soft keys, then checks marker readouts against the data. The nearest existing case checks a delta readout of the form "ΔMkr1 N code" and a dB difference. Nothing here covers W-CDMA rho. `RhoWcdmaViewContainer` has an EVM time-domain graph and a polar graph, and both have marker behaviour that users rely on. I want two tests that go through the same key sequences a user would press.

Marker positions are probably only settled after the container redraws and the message queue drains. Reading `graph.Markers` right after a key press could therefore catch stale values. I'll add a small private static helper that pumps `Application.DoEvents` and calls `session.Container.Redraw()` a few times, then does a final `DoEvents`. Inline sleeps would be less reliable. Repeating that loop in each test would be noisy. The sibling tests being written for EV-DO and cdma2000 call a helper of the same name, so that class probably needs its own copy, or shared access to this one.

The EVM test first switches the view to I/Q Error. It then selects Normal marker mode and points the marker at the EVM trace through Properties and Marker Trace, and presses Peak Search. The expected peak comes from the "EVM Vector" list parameter in the data dictionary. `Array.IndexOf` with the maximum picks the first occurrence if several points tie. Marker 1 should be in Normal mode at X equal to that index and Y equal to that EVM value. After Marker Delta and Next Peak, the reference (marker 2) should stay at the peak. The expected next point is the one with the largest EVM strictly below the peak value, so equal maxima are not counted as the "next" peak. Marker 1's X and Y should match that point. The first readout line should read "ΔMkr1 " followed by the chip offset and " chip". The "MarkerYValue" parameter should equal the EVM difference to six decimal places. Comparing the formatted second line would depend on display formatting, and the numeric parameter avoids that.

For the polar test the measurement opens on the default view. Normal, Peak Search and then Next Peak are pressed without selecting a trace. I'll compute magnitudes from "I Polar Vector" and "Q Polar Vector". I won't predict an index. Instead I'll read the chip the marker landed on from "MarkerInChip" and require exactly one point to have a strictly greater magnitude. That condition is the definition of "second largest", and it holds regardless of which of several tied points the implementation picks. Requiring a strictly greater count of one also means a duplicate maximum would show up as a failure, not be hidden.

The polar marker's X and Y should be the I and Q values at that chip. I'll compare them to five digits, since the graph may store them in a different precision from the data vector.

The graph objects are reached by casting `session.Container` to `RhoWcdmaViewContainer` and going through `EvmResultControl.EvmTimeDomainGraph` and `PolarResultControl.PolarGraph`. For the readout text I go through `DisplayBase.MarkerReadOut`. Those members need to be reachable from the test assembly, and I still need to check that they are. Every key press is asserted true, so a renamed or missing softkey fails loudly and doesn't leave the test running in the wrong state.